Two problems in the sede address data access code. First, the update stores the contact name from the `Contato` property, while `Salvar` stores `NomeContatoSede`. So an object built or edited in memory, not read through `Listar`, can have its contact name saved by insert but lost or overwritten on update. Second, when `Listar` reads a row where the country, state or city code columns are empty, it fails on the integer parse instead of leaving those codes unset. Update should persist the same contact field as `Salvar`, and empty location codes should be handled without errors.

The update command binds `@nome_cont_sede` to `enderecoSede.Contato`. `Salvar` writes the same column from `NomeContatoSede`. The existing comment explains why this hasn't caused visible trouble: `Listar` fills both properties from the same column, so anything read through it carries the same value in both. That only holds for objects that came from `Listar`. An entity whose callers set only `NomeContatoSede` would be inserted correctly and then updated with whatever `Contato` holds. I'll bind the update to `NomeContatoSede` so insert and update read the same property, and reword the comment to say so. The other choice would be switching `Salvar` to `Contato`. But the column is named for the sede contact name, and changing the insert side would carry the same risk in the other direction. Other places that read or write `Contato` still need a look, in case something relies on update using it.

In `Listar`, the checks on `CodigoPais`, `CodigoUf` and `CodigoCidade` compare the reader value to `null`. A data reader's indexer returns `DBNull.Value` for a SQL NULL, never `null`, so the guard always passes. For a NULL, `ToString()` then gives an empty string and `int.Parse` throws a `FormatException`, which aborts the whole listing. Comparing against `DBNull.Value` lets those rows go through with the code left at its default.

The neighbouring guards on the `IndicadorUtilizacao*Auxiliar` flags probably have the same `null`-versus-`DBNull` issue. The comment there mentions a FormatException, so they need a separate look rather than a blind change here. A value that is present but not numeric would still throw, and that seems the right behaviour.

Tests should cover three cases. Updating an entity whose `NomeContatoSede` differs from `Contato` should persist `NomeContatoSede`. Listing a row with NULL country, state and city codes should return the row without throwing and leave those codes unset. Listing a row with those codes filled should still parse them into `CodigoPais`, `CodigoEstado` and `CodigoMunicipio`.